The host's script commands tap, hold, type, toggle and pick take an object path as a single word, so they cannot reach any object whose name contains a space. Examples are menu rows named after items or a story like "Chapter One". Scripts and tests need to address these objects by their real paths, so paths with spaces must work while the existing trailing arguments keep working as they do now.

Today each of these commands passes words[1] to Find as the path and reads its arguments from fixed positions: words[2] for the hold duration and the pick index, and words.Skip(2) for the text to type. A path with a space is split over several words, so Find gets only the first fragment and the later arguments are misread. The command line is split on spaces, so no quoting helps. I plan to try the longest path first. The caller says how many words after the command could be part of the path: all of them for tap, toggle and type, and all but one for hold and pick, whose last word is a number. I join words[1..used], give that to the existing Find, and when it throws ArgumentException I drop one word and try again. If nothing matches at more than one word, I fall back to Find(words[1]), which gives the original error for a path that truly does not exist.

For type, I return the number of words used, so the text begins right after the path. Hold and pick now read their number from words[^1] and no longer from a fixed index. There is one edge: for type, a path that is also a prefix of a longer name could swallow words of the text. Because the longest match wins, I accept that. Math.Max(most, 1) keeps the loop from starting below one word. A test should tap an object whose name has a space, type into such a path and check the exact text, and confirm that single-word paths and bad paths still behave as they did before.